The recycle-while-waiting tests are unreliable when two recycles run back to back. After the first recycle the client may have no session. The next call then has to log in again while the database is locked, so the test no longer checks what it claims to check. The tests should exercise only the waiting request. They should also confirm through the client that both rows were written.

Right now `RecycleWhileWaiting` opens a SQLite connection, locks the database and starts the call, then recycles the server. When it runs right after another recycle, the client probably holds no valid session. The call then starts with a re-login, and that re-login hits the locked database. The `COMException` we assert on could come from that login rather than from the waiting request being cut off. So I make the helper do a plain read through `Records` before taking the lock. I pass null SQL, an empty `pars` and -1, and discard the count. Any re-login then happens against an unlocked database, and only the real call waits. I prefer this to adding a separate login helper, because `Records` already drives the client's normal re-login path.

`Restart` currently stops the host before it builds the new one. I build the new `KNmHencaHost` first, then stop the old one and start the new one. That probably narrows the window in which no server exists, and an exception from the constructor no longer leaves the test with a stopped host. The final check currently counts 'Rosa' and 'Juan' with the direct `Sql` helper. I switch it to `Records` and assert on `recsOut`. That way the test also pins down that the client can log in and query after the last recycle. It relies on the `pars` and `recsOut` locals the test already uses.